Note control strings such as "pan=0.2;" break on machines whose locale uses a comma as the decimal mark. Parsing and printing follow the thread's culture, so a project written on one machine reads wrong, or fails to read, on another. Values must read and write with a decimal point in every locale.

The string constructor of NoteControlList splits each part on ListChars.EqualChars and calls Double.Parse on the value with no culture. ToString builds the text through AppendFormat, also with no culture. Under de-DE, "0.2" probably either fails or comes back as a different number, and 0.2 writes out as "0,2". The file format then depends on the user's locale. I'll pass CultureInfo.InvariantCulture to both calls so the text format is fixed. I won't switch the thread's culture around the list code, because the fix belongs where the text is parsed and written. That matches the project loader, which reads numbers invariantly too.

In this test file I'll add a test that runs under de-DE through Song.InCulture. It builds a list from "pan=0.2;" and checks two things: the first control's Value is 0.2, and ToString gives back exactly "pan=0.2;". That covers both the read and the write direction. The test needs a using for Zalvatia.Contracts.Directives.